In the advanced machine options, the radius-method and cant-gradient choices from user.dat don't show up on the form, and saving writes whatever globals are set, not what the user sees. The checkboxes should reflect the stored values on load and be saved exactly as displayed.

Today Form1 reads user.dat through UserFileRead, which fills dwRadMethod and dwCantGradInter, but nothing copies those values onto chkRadMethod or chkCantGradInter. save_Click just calls UserFileSave, so the saved values come from the globals and never from the checkboxes. The existing test works around this by flipping dwRadMethod directly and then checking the global after a restart. That proves the file round-trip but not the user-facing path. So I want the load routine to set each checkbox from its 1-valued global. I also want the save handler to write the checked state back into the globals before UserFileSave, using -CInt of the Boolean so checked becomes 1 and unchecked becomes 0.

The test should then act like a user. It opens the config, enters the password, deletes user.dat, and toggles chkRadMethod from its loaded state. Then it saves and asserts that the file exists. A fresh StartedProgram should show the same checked state. Saving the toggled value in a local means the second run compares against the form, not a global that the test has itself changed. The Finally block still restores the original user.dat. chkCantGradInter gets the same treatment and could get a matching test. One thing still needs a look: whether values other than 0 or 1 can appear in user.dat, since they would load as unchecked.